The disabled duplicate LoadQuotationAsync in the sales invoice view model has a comment that points readers to the live version in "SalesInvoiceViewModel.7.2.cs". That numbered name says nothing about the file's contents and no longer fits after the partial files are renamed. The comment should name the file where the live version actually is, so maintainers can find it.

The old LoadQuotationAsync sits inside #if LEGACY_DUPLICATE. Its comment says it was written against quotation fields that QuotationResultDto lacks, and it sends the reader to the version in SalesInvoiceViewModel.7.2.cs. The numbered partial files are being renamed to descriptive names. The loader now lives in SalesInvoiceViewModel.LoadQuotation.cs, so the old pointer is stale and the comment is the only thing to fix. I keep the #if guard and the disabled body as they are. Deleting the dead code could be its own change later. This one should only change where the comment points.

The same fix is needed in other disabled blocks. The DocHoldAsync comment should point to SalesInvoiceViewModel.HoldAndScan.cs, and its unclear "002" should read RetailPOS.Application. I still need to search for other comments that mention the old ".7.cs" or ".7.2.cs" names. Because the code sits behind a preprocessor guard, a build cannot test it. The real check is that every named file exists and holds the method named.